In the main menu's order-update setup, year 2011 is missing for IsVelbeTro users. CA67's block stops at 2010 and CRA starts at 2012. CA67 should cover 2009 through 2011 so the sequence of years has no gap. This matters because 2011 currently has no prestation.

Right now, when CurrentUser.IsVelbeTro is true, dictionaryMajCommande is filled for CA67 from Annee(2009) to Annee(2010) with prestation_1_CA67. CRA is then filled for 2012 alone, CARA for 2013–2015, and CAIA for 2016–2017. Nothing covers 2011, so a VelbeTro user probably ends up with a hole in the year window. The comment above the block says organisations must fill consecutive blocks without overlap. Extending CA67's upper bound to 2011 restores continuity. I could give 2011 to CRA by starting its block earlier instead, but 2011 belongs to CA67, so I'm moving CA67's end year and updating the comment to match.

Users who are not VelbeTro are unaffected, because their window still starts at 2013. A test should check that a VelbeTro user gets an entry for each year 2009–2017 exactly once, with 2011 mapped to the CA67 prestation. I still need to check how Fill behaves if a year is filled twice, but none should be now.